The quick-info tooltip for headers in our Visual Studio extension builds its classified text runs with constant names that the current editor SDK no longer provides. This probably keeps the project from building against the newer SDK. The tooltip should build again and show the same content, with no other change in behaviour.

HeaderQuickInfoSource builds a stacked ContainerElement for the tooltip. The first ClassifiedTextElement holds the name as a bold identifier run, followed by the definition parts as a text run. A second element holds the description parts as text. Every run takes its classification from PredefinedClassificationNames.Identifier or PredefinedClassificationNames.Text. The error is probably that this class can't be found after the package update. PredefinedClassificationTypeNames has the same Identifier and Text members, so swapping the class name is the smallest fix. It keeps the text, the bold style and the tracking span exactly as they are. I'd rather not switch to raw string literals, because the constants stay tied to the editor's real classification names.

The using directives for this file still need a look, since the new class may sit in a different namespace. Any other place in the project that refers to the old class needs the same change. A test or a manual check should confirm two things: the tooltip still shows the name bold followed by its definition, and the description appears on its own line below.